The menu and screen button handlers call the audio manager with a bare `2` as the second argument. This happens in the micro menu, the gameplay screen and the splash screen. Nobody reading those calls can tell what the number means. The only hint is a splash-screen comment that says it is a "second argument". That makes the sound calls hard to review and easy to get wrong when new buttons are added.

Every one of these calls should instead say plainly which kind of sound it plays: a sound effect. Every button should keep sounding exactly as it does today.

Every handler in `MicroMenuWidget` that makes a sound does it the same way. It calls `MonoSingleton<AudioManager>.Instance.PlayOneShot(clip, 2)`, or `Play(clip, 2)` in `OnClosedPressed`. The clip is either `BUTTON_POSITIVE` or `BUTTON_NEGATIVE`. In the three toggle handlers (haptic, sound and music), the clip depends on the state just switched to.

`GameplayScreen` does the same with an extra trailing `1`. `SplashScreen` passes `2` with `START_PRESSED` and has a comment that only says a second argument goes "alongside the start clip". The literal tells the reader nothing. My best reading is that it selects the sound-effect volume group, so every UI click falls into that group. That is an inference from how uniformly it is used, not something the call sites state.

The fix I want is to replace the literal with a named value, `AudioVolume.SFX`, at every call site. Two alternatives are weaker. A local constant in each class would fix readability in one file but leave three copies of the same magic number drifting apart. A default parameter on `PlayOneShot` would hide the choice altogether, which is the opposite of the point.

A value on a shared `AudioVolume` type reads the same everywhere. It also leaves room for a music entry later. The splash-screen comment becomes pointless once the argument names itself, so I will drop it.

The main risk is behavioural drift. `AudioVolume.SFX` must land on the same code path the integer `2` reaches today. I still need to check how `AudioManager.Play` and `PlayOneShot` declare that parameter.

If it stays an `int`, then `AudioVolume` has to be a static class with a const `SFX = 2`. If I make `AudioVolume` an enum, both `Play` and `PlayOneShot` need their signatures changed. Every other caller in the project that still passes a raw integer would then need updating too, or the build breaks.

`OnClosedPressed` is the one handler that goes through `Play` rather than `PlayOneShot`, so both methods need the same treatment. The `GameplayScreen` calls also pass a third argument, `1`. That argument stays exactly as it is; only the second one changes meaning-wise.

The toggle handlers have a small wrinkle. The sound toggle plays its feedback clip after `SFXEnabled` has been updated, so switching sound off may silence its own confirmation click. That is existing behaviour, and this rename must not alter it.

In the same pass I am tidying a related magic number. `RotatingObject` and `RotatingConstantObject` compare the player's rotator height against the parent level's position minus `10f`. I will point both at `MoveableObject.PLAYER_DISTANCE_AWAY_TRIGGER`. I need to confirm that constant holds 10 and is accessible from both classes, so the trigger height stays where it is now.

A test should pin down that each micro-menu handler still plays the same clip as before, through the same method (`Play` versus `PlayOneShot`). It should also check that the volume argument the audio manager receives is identical to what `2` produced.

For the toggles, the test should cover both directions and confirm the positive clip plays when the feature turns on and the negative clip when it turns off. It should also confirm the rotating objects trigger at the same player height as before.